The test-built arena lobby has no way to drive the reconnect path. A player whose game-server connection drops should come back to their own seat through the menu's Reconnect. A test needs to force that drop from the lobby scene and then check the result, so this flow is covered rather than broken without anyone noticing.

When the lobby is built, the network manager's holder gets a LobbyMenuView and a LobbyMenuController, with settings, view and session wired in. The operator's MultiplayerProbe is never added. So the probe options a test passes, such as --probe-relay-port, --probe-output and --probe-role, have nothing in that scene to read them. The new reconnect test depends on those options. It sends the player through a relay that cuts the connection, then expects the lost-connection message, a later "ROOM code · Ann" line and a single seat. The fix is to add MultiplayerProbe on the same holder next to the menu and update the header comment to say so.

I add it only inside the lobby branch, not for every MatchSession holder. That matches "in the lobby also its menu", and the probe sits beside the menu it drives. Separately, the Body prefab is now made once and kept with DontDestroyOnLoad. The network manager that registers it outlives the scene, so a second build would otherwise register a second copy, and that matters once a reconnect reloads the scene.